Two preview-painting members qualify the editor types StrikeThrough and EditorPaintEventArgs through the ZenmeRix name with a dot. That lookup can fail to bind or land on the wrong symbol. Both references should resolve unambiguously through the alias so the class compiles reliably.

The preview painter wraps a StrikeThrough in a using block declared as ZenmeRix.StrikeThrough, and the PaintPreview override takes a ZenmeRix.EditorPaintEventArgs. ZenmeRix is probably a using or extern alias; the meaning of the name is unclear. With dotted qualification the compiler treats ZenmeRix as an ordinary name, so any namespace or type of that name reachable from DevExpress.Refactor.Core can capture it first. Switching to the alias qualifier, ZenmeRix::, makes the compiler look only at aliases. That is the narrowest fix. Renaming the alias or fully qualifying through the real namespace would change more code. The override signature must still match the base PaintPreview, so its parameter type must resolve to the same EditorPaintEventArgs as before.

The `new StrikeThrough()` expression stays unqualified. It already binds through normal lookup, and I leave it alone. Any other dotted ZenmeRix references in this file still need a look. The check is that the class compiles and the override is still recognised.